Bots keep running their periodic "move toward the player's area" check after attraction is turned off. Enabling attraction twice stacks a second check. Turning attraction off, or disabling the bot, should stop the check, and only one check should run while attraction is on.

Right now `SetAttractedByPlayer` stores the flag and always calls `InitAttraction`, whatever the value. `InitAttraction` subscribes a new `Observable.Interval`, using `_config.Core.Bots.AttractionRadiusCheckInterval`, to `TrySetMoveToPlayersArea`. It then overwrites `_attractionRadiusCheckDisposable` without disposing the old one. So passing false still starts a timer and runs an immediate check. Passing true twice leaves an orphaned subscription that nothing can stop. The comment claiming only the newest handle is kept hides that leak.

The fix is to have `SetAttractedByPlayer` dispose any existing handle first and call `InitAttraction` only when the value is true. That way the subscription's lifetime follows the flag. I could instead check `_isAttractedByPlayer` inside each tick, but orphaned intervals would still pile up. The disabled-bot case also needs teardown, and I still need to confirm that the component's disable path disposes this handle.

A test should use two bots placed beyond the attraction radius and enable attraction on both, twice on the second. Before the first check fires, it should turn off the first bot's attraction and disable the second bot. After the interval passes, neither bot should be in MoveToPlayersArea.